The process browser code is hard to read because its local variables have meaningless generic names such as text, num, value, item2, dataTable2, @string and string2. Someone following the kill-process path, the CPU colouring, the timer interval or the lock-data load has to work out from context what each variable holds. I want every such local renamed to say what it holds: checked items, interval in milliseconds, CPU value, connection name, confirmation message, kill command, monitor connection, lock table and so on. Behaviour must stay exactly as it is, and the comments must still match the code.

The class mixes two styles. Some locals already have sensible names, such as keyValuePair, dbCommand and dataTable. Others are generic. The string from GetCheckedItems is called text in two handlers. The computed timer interval is num in two places. The CPU value in the row-style handler is also num. The SPID in KillProcess is num as well, next to text for the connection name and @string and string2 for the confirmation message and kill command format. The popup menu items are item, item2 and item3. Monitor connections pulled from _monitorConnections are value or value2. The lock-query table, command and reader are dataTable2, dbCommand2 and dataReader2. The list of connection names already visited in InternalExecute is just list. None of this is wrong, but the long comments keep explaining what these variables are, because the names don't.

My plan is a pure rename, with each name taken from what the value is. The interval becomes intervalMs, since the comment already says seconds are turned into milliseconds. The menu items become killItem, killWithForceItem and openSqlItem, and the KillProcess strings become confirmMessage and killCommand. I will leave dXMenuItem, dbCommand and dataTable alone. They are readable enough, and renaming them only adds churn.

One point needs care. In InternalExecute, the main query block and the lock block each declare their own connection local in separate if-blocks inside the same loop body. Giving both the name monitorConnection compiles, because the scopes are siblings and not nested. Inside the lock block, the command and reader become lockCommand and lockReader so they read clearly next to lockTable. The line that sets visitedNames to null at the end is kept as it is, renamed only, because changing it is outside a rename.

I also have to keep comparisons exactly as they are. The CPU check stays at greater than or equal to Minimum and less than or equal to Maximum for yellow, and strictly greater than Maximum for red. The interval check stays at greater than zero. The caption test "Kill Process with force" must still match the caption the popup menu builds. The menu text, the "16.0" version argument and the image indexes 152 and 278 stay unchanged. ExecuteNonQueryOnConnection keeps its case-insensitive name match and its InfoMessage subscribe and unsubscribe pair around the command; only the local cast to AseConnection changes name.

The comments next to these locals don't quote the old variable names. They describe behaviour, such as ends included, 5 becoming 5000, or O'Brien being quoted, so they stay accurate with no edits. The same kind of rename is going through related files, for example statement1 becoming insertHeader, reader1 becoming versionReader, and obj2 becoming other in an Equals override. So I'll keep to the same rule of naming each local after what it holds.

Since nothing observable changes, the check is mostly that the project builds and that existing behaviour still holds. A useful test would pin down the CPU colour boundaries: with a range of 50 to 80, a value of 80 is yellow and 80.1 is red. It should also cover the interval handling, where an interval of 0 leaves the timer disabled and 5 gives an interval of 5000. For the kill path, choosing the force menu item should produce the "kill {0} with force" command for the focused SPID on the matching connection. Any existing tests of these paths are probably enough to confirm that the rename changed no logic.